When a category management command fails and redirects to an error page, the handler still redirects again to the normal target. The error redirect is lost and the user never sees what went wrong. Failed commands should keep the error redirect. Removing or reprioritising a category question should not crash on its `cid` parameter.

Right now the action reads `cmd`, computes `_url` via `getRedirect`, runs `execCommand`, and then always calls `WebResponse.Redirect(_url)`. Any error redirect issued inside a command is overwritten by that final redirect. `ProfileError.RedirectErrorTo` now sets `HasError` on the web application before redirecting. So the simplest fix is to guard the final redirect with `!HasError`, the same guard the question action gets. Having every command return a status instead would touch every method for no extra gain.

For `removecq` and `setcqp`, `_url` is built from `_par["cid"].Trim()`. If `cid` is absent, that lookup probably yields null, and `Trim` throws before any error handling runs. I drop the `Trim` and concatenate the value directly. A missing id then just gives an empty query value.

Tests should check two things. A command that hits `RedirectErrorTo` ends at the error URL, not at `getRedirect`'s target. A `removecq` request without `cid` does not throw.